Callers fetch data systems from the data manager through a tangle of inconsistent identifiers: GameDataSys.ST_PLAYBACK cast to int, DataType.User, EDataID.User, GUIFrameID.UserDataSys, and more. It is unclear which is right, and they are easy to misuse. Every lookup should go through one consistent data-system ID. The battle state also needs tutorial and normal battle types.

Today BattleState.PreparePlayback gets the playback system by casting GameDataSys.ST_PLAYBACK to int before calling GetDataSys. Other callers do the same job with at least a dozen different enums or constants: DataType.User, EDataSysID.eUser, GameDataSystemID.User, DataSysID.UserData, DataSysID.DataSysID_User, even a GUIFrameID member. Nothing guarantees these int values agree, so a wrong cast could quietly return the wrong system or null. Several callers then dereference the result without checking. I'll have every caller use DataSysID members (User, UserSetting, PlayBack) without casts. That way the compiler checks the identifier, and scattered constants don't have to be kept in sync. The GetDataSys signature and the DataSysID definition probably need adjusting in files not covered here, and the old enums should be checked for any remaining users.

In the same file I'm adding BattleType_Tutorial and BattleType_Normal to the battle type enum. Any switch over that enum still needs a look, to see how the new values are handled. A test should confirm that each DataSysID value resolves to the expected data system type, PlayBack included. It should also confirm that PreparePlayback still returns early and leaves the battle unchanged when LoadPlayBackData yields null.